Many of the WelreRia tests start the same way: log in as AGENTE1, open a client's page in browse mode, and press "Nueva visita". Only the client Id differs, yet those four steps are copied into every test. This affects the visit, payment and order tests. When the login or the path to a new visit changes, every copy has to be edited by hand. I want that start written in one place, taking the client Id, and used by all the tests.

The same four steps appear in many tests. Each one creates a Navegador and calls IniciarSesion("AGENTE1", Navegador.Contrasena). It then opens TmspPageCliente.aspx with Id=N, LeerBd=true and Modo=browse, and calls Pulsar("Nueva visita"). The only thing that varies is the Id. In this file it is 1 for the inefective-visit test and 5 for the new-client test. Elsewhere the payment helper NuevoCobro uses 4, and the order tests use 2 or 4. I will add a static factory on Navegador that takes the client Id, builds the URL, runs those steps and returns the navigator. I am putting it on Navegador rather than in a per-file helper like NuevoCobro because the sequence is shared across test classes. Inside Navegador it can use Contrasena directly.

The factory stops right after "Nueva visita". Each test keeps its own follow-up steps, such as PulsarControl("lnkbtnNuevoPedido") or "lnkbtnNuevoCobro", and its own asserts. The behaviour has to match the old sequence exactly. The existing assertions check the page name TmspPageVisita.aspx, the text "Visita nueva" and the text "Datos del cliente nuevo". Those keep checking the result, so no new test is needed. Every call site in the other test files must switch over as well.